A column definition's name-change event declares its parameters as new name then old name, but raising it actually delivers the old name first. Handlers written from the declaration read the arguments backwards and look up values under the wrong key. The declared order and its comment should match what is delivered.

When the name changes, the event is raised as NameChanged(SaveName, this.vName). SaveName probably holds the name from before the assignment, and vName holds the new one, so the old name goes in first. The NameChangedEventHandler delegate, however, names its parameters (NewName, OldName), and the comment at the raise site says the old name is passed second. Both contradict the call. Anyone writing a listener from the signature would take the first argument as the new name and fail to find the existing entry under the old key.

I could fix this by swapping the arguments at the call. Instead I am changing the declaration to (OldName, NewName) and correcting the comment, so the runtime order stays the same. Listeners that already work against the real order probably keep working. I still need to review every subscriber in the project, since any handler written from the old declaration was already wrong. A test should rename a field and assert that the handler receives the old name first and the new name second.